Three pieces of the table scene have no checks. After a jackpot win, nobody confirms that the history tab lists both awards. Nobody confirms that MouseClick gives press, drag and release to the frontmost sprite under the pointer, and that it keeps them there once the pointer moves. Nobody confirms that PolygonImage draws a sprite's own outline inside the image's rect. The test scene does not even contain a PolygonImage. These behaviours matter for play: the history must be right, taps must reach the right piece, and shaped UI art must not stretch wrongly. They need tests that pin them down.

The jackpot test already runs two awards through to the "Bạn Tư đã trúng Hũ vàng 5,000 xu!" banner. It then opens the JackPot dialog and closes it with a tap far outside the box. The history side is never looked at. I want to switch to tab "1" with the existing Tab_Change press while the dialog is open, and assert that the screen shows a JackPotItem row for Bạn Tư and one for Cao Bồi. The close check then runs as before, so the test grows without losing what it already covers.

MouseClick is attached to a child of the scene's pieces, but nothing drives it. I'll build sprites at run time under the same parent as the MouseClick object. Each gets a SpriteRenderer with a sorting order, a BoxCollider2D of 100 by 100, and a small component that records the MouseDown, MouseDrag and MouseUp messages it receives. Recording the messages in a list is simpler than mocking MouseClick. It also tests exactly what the game relies on: which object gets the messages.

The positions carry the edge cases. "back" sits at x 0 with order 5, and "front" sits at x 40 with order 9. A press at (20, 10) falls inside both boxes, so the higher order has to win. The pointer then moves to (-45, 0), which only the back box covers. If MouseClick picked the target again on every frame, back would get the drag or the release. The point is that the sprite that took the press keeps the drag and the release. A third sprite, "hidden", at x 60 also covers the press point but is deactivated, so it must get nothing. Comparing the distinct messages against exactly "front down", "front drag", "front up" catches every one of these failures. A second press at (500, 500) checks that a miss sends nothing at all. This test drives the mouse through EngineHost.MousePosition and SetMouseButton. Those, and the host's 2D raycasts against BoxCollider2D, probably need support in the host, which still needs a look.

For PolygonImage, the host's scene builder needs a "Polygon" child that carries the component, next to MouseClick. The test sets the rect to 200 by 100 and creates a 40 by 20 sprite with a centred pivot. A plain quad sprite should leave the usual four vertices. After OverrideGeometry turns the sprite into a triangle, each corner has to land at the matching spot of the rect: (0,0) at (-100,-50), (40,0) at (100,-50) and (20,20) at (0,50). The uvs come from the sprite, giving (0,0), (1,0) and (0.5,1).

I'll read the vertex stream rather than count vertices alone, because a stretched quad and a wrong mapping can both have plausible counts. Only exact positions prove the geometry is scaled into the rect and not drawn at sprite size. GenerateMesh, Sprite.OverrideGeometry and GetUIVertexStream probably need host support too, and I still need to check that.

Last, switching the image to Sliced must fall back to four vertices, since only a simple image should be reshaped. Together these tests make each behaviour fail loudly if it regresses, without changing any game logic.